The feature pages' code-behind uses throwaway names like `o`, `ex`, `obj` and `objComparator` for locals. The comparator feature is held in an `object` and cast to `IAcpRecordset` again at every index in long null-check chains. This is hard to read and easy to get wrong when someone edits it. I want descriptive local names across these pages, and I want the comparator feature held directly as a recordset so the repeated casts go away. Behaviour must stay exactly the same, including the comparator-mode null checks and which secondary sources get set and synced.

In this control-head page, `OnLoaded` walks `MyStackPanel.Children` using a loop variable `o` and a reused local `ex`. It collects every child that casts to `AcpExpander` into `Expanders`. In comparator mode, the page fetches feature 2130 from `AppInfoManager.ComparatorDocument` into an `object o`. It then writes `((IAcpRecordset)o)` again and again: for the record at index 0, for keys 10227 and 10735, for each `EmbeddedRecset`, and once more when assigning `MySecondaryRecordsetDataSource`. Nothing is wrong at runtime. The cost is readability: each condition is a wall of casts, and a typo in one of them would be hard to spot.

My plan is a rename plus a tighter type, not a structural rewrite. In the loop I rename `o` to `child` and `ex` to `expander`. The comparator result becomes `IAcpRecordset comparatorFeature`. Declaring it with that type only compiles if `GetFeature` already returns `IAcpRecordset` or something implicitly convertible to it. I still need to confirm that return type. If it really returns `object`, I would need an explicit cast once at the declaration. I could go further and pull `comparatorFeature[0]` into its own local, or collapse the chains with null-conditional operators. I'm keeping the explicit `!= null` chain instead. That preserves the exact evaluation order and short-circuiting, and it keeps the change reviewable as a pure rename.

For edge cases, the null-check order must stay the same. That order is: the feature itself, record 0, the field at 10227 or 10735, then `EmbeddedRecset`. With it unchanged, a comparator document missing any level still leaves that table's secondary source untouched and skips `SyncDataSources`. The cast `(IAcpRecNavToolbar)` on the toolbars stays as it is. The loop still ignores children that aren't `AcpExpander`.

The same pattern appears in the other feature pages: Keypad, TrunkingPersonality, ToneSignalingList, ASTROTalkgroupList and probably more. I'll apply the same names everywhere. Data-source locals read from `MyRecordsetDataSource` become `dataSource`. Comparator results become `comparatorFeature` typed as `IAcpRecordset`, which also drops the cast at assignment time. For tests, I'd pin down the comparator-mode behaviour. When feature 2130 has both embedded recordsets, both toolbars should get a secondary source and sync. When any link in the chain is null, nothing should be assigned. When the stack panel has mixed children, only the expanders should be collected.